The service fee import is hard to follow because its result is named as if it meant success, when it really means failure. ImportServiceFeeFile documents its return value as "true / false if import was successfull". The flag inside it and the variable at the call site suggest the same thing. Yet the method returns true when a line is refused or an exception occurs, and the caller then logs "not all service fees were successfully imported". The behaviour should stay exactly as it is, but the naming and documentation should say plainly that true means errors happened, so nobody inverts the check by mistake.

ImportServiceFeeFile starts with a local flag, isImportProgrammData, set to false. It sets the flag to true in three places: when a line fails validation and its error is logged, when a line lands in the else branch that adds an ImportErrorProtocol entry, and in the catch block after an exception. It then returns the flag. The caller stores the result in programIsCompletelyImported and logs ErrorMessageNotAllServiceFeesWereSuccessfullyImported when it is true. So the logic is correct, but every name and the XML doc state the opposite. A reader would expect true to mean "completely imported", yet the method returns true exactly when something went wrong.

I could invert the return value so it matches the current doc, making true mean success. That changes the meaning of a public method, and I would have to find and flip every caller. ImportServiceFeeFile is public, so there may be callers beyond the one in this class, and that still needs a look. Renaming only changes nothing at runtime. I will call the local variable and the caller's variable errorsOccurred and rewrite the returns comment to "true if a line was refused or the import failed". The if condition at the call site keeps its value and now reads naturally.

Each place that sets the flag needs the new name, including the catch block and the final return. I also need to check that the default of false, meaning no errors, still fits: an empty file, or one where every line validates, returns false and produces no summary error log, which is what happens today. It fits.

In the same spirit I am tidying misleading names elsewhere. In the animals import, IsDateValid keeps its culture in a variable named enGB although it is "de-DE", so that becomes germanCulture. In the SQLite repository, the value read by the "SELECT id from Insemination" query sits in recordCount although it is an id, so that becomes inseminationId. Neither rename changes behaviour. A test for ImportServiceFeeFile should pin the contract the new doc states: a fully valid file returns false, a file with one refused line returns true, and a file whose processing throws returns true. That way a future change cannot silently flip the meaning again.